Content types are named inconsistently across the codebase: different data sources and parsers tag the same kinds of cell text under different names. Because of this, a cell's stored type does not reliably pick the right parser when the editor opens it. Every place should use one consistent set of content types, so that XML-tagged text gets the WinCC flexible parser and everything else is treated as plain text.

Both loops here already decide what kind of cell each row holds. For WinCC flexible-style or VaSiS SDR control file applications whose string starts and ends with a text tag, they use `TEContentType.TStringXML`. Every other row gets `TEContentType.String`. This holds for the plain list of ids and for the id/rev_id list. The parser factory switches on `WinCCFlex`, `TIAV11`, `FacTalk` and `Text`, and falls back to the plain text parser. So names like these are out of step with the factory and probably would not route XML cells to `TextParserWCF`.

I keep the condition exactly as it is and only map the two outcomes onto the shared names: `WinCCFlex` for the tagged case and `Text` otherwise. That matches what the schema upgrade writes for isxml rows. The other data sources (EPlan5, Intouch, WinCC TL/VF) need the same renaming. Any remaining references to the old names still need to be checked for. A test should confirm that a WinCCFlex cell round-trips its markup unchanged through its parser, and that Text leaves tags as literal text.